The licence tests that go through the activation modal fire clicks and input changes synchronously. When an action reaches out to the test licence server, they fall back to polling with a wait-for-assertion until the expected error text appears. That makes the tests depend on timing: they can pass or fail depending on how quickly the handler finishes, and a failure shows up as a timeout rather than a clear mismatch. I want each interaction to be fully finished before the next assertion runs, so the expected messages can be checked directly and consistently.

Right now the `Click` helper finds a button by its text and calls bUnit's synchronous `Click()`. Input fields are filled with the synchronous `Change(...)` on elements found by placeholder. For the steps that only run local validation, such as the "This field is required" and "Please enter valid email." messages, the assertions come straight after the click. For the steps that call the server, "Get licence" with a valid email and "Activate License" with a key, the test wraps the error check in `layout.WaitForAssertion`. That tells me those handlers probably do async work against the `LicenseServer` fixture, and the synchronous trigger returns before that work completes.

The root cause is that a synchronous trigger doesn't let the test observe when the handler's task ends, so polling is the only way to catch up. bUnit offers async triggers, `ClickAsync` and `ChangeAsync`, which return a Task that completes once the handler has finished. If I await those, the rendered markup already reflects the server's reply when the next line runs. The error checks can then be plain `Assert.Equal` calls with no retry window. A wrong result fails at once with the actual message, not after a timeout.

I'll make `Click` return a Task that calls `ClickAsync(new MouseEventArgs())`. I'll also add a small `Enter` helper that takes a placeholder and a value and calls `ChangeAsync(new ChangeEventArgs { Value = value })`, which cuts down the repeated selector strings. Those event-args types need `Microsoft.AspNetCore.Components` and `Microsoft.AspNetCore.Components.Web` imports. I could keep synchronous clicks and just raise the `WaitForAssertion` timeout, but that leaves the timing dependency in place. I could also await only the server-bound clicks, but making every interaction async is more uniform and costs nothing for handlers that finish synchronously.

Because `Click` now returns a Task, every caller has to await it. Both affected tests become `async Task`. That covers "Enter License", "Back", and the validation clicks too, not just the ones that reach the server. The first test, `Without_a_licence_file_the_activation_modal_covers_the_app`, keeps its synchronous signature. I still need to check that it doesn't call `Click`, because a discarded Task there would quietly bring back the race.

What the tests should pin down stays the same in substance. Empty submissions report the required-field errors. A malformed email gets the email message. A server refusal for "Get licence" shows "Something went wrong, please try again.." and leaves the "Mail Sent Successfully" modal without the `show` class. A rejected key shows " you have entered incorrect license", writes no licence file, and keeps the activation modal shown with "show d-block". Then "Back" brings back the name field. The only difference is that each of these now holds as soon as the awaited interaction returns.